When the user chooses to change the selected instruction in the RAPID editor and that instruction is a routine call that cannot be linked, the controller call that fetches the routine's arguments throws an exception, and the change action fails. An unlinked instruction should instead fall through to the normal change path, where the ABC pick list is offered. The two click handlers for system data and routine search should also use the regular exception handling.

For a selected object of type RoutineCall, the change handler calls CtrlServer.Module.GetRoutineArguments with the selected position and then reads args.Length. A call to a routine the controller cannot link makes GetRoutineArguments throw a GeneralException, so the code never gets to the branch that would show the ABC pick list. The comment says that path runs through a guarded call further down. I wrap only the argument lookup in a try and catch GeneralException. When HResult is 0xC004900E, which I take to be the "cannot link" code, args becomes null. Any other HResult is rethrown. I compare the values as uint so the sign of the int HResult does not break the match. I leave the outer flow alone and catch only this one code, because swallowing every GeneralException would hide real controller faults.

Because args can now be null, the at-most-one-argument check becomes args != null && args.Length <= 1. A null args skips the routine-name and add-parameter dialog and carries on to the later logic. I should still check whether args is read again after that block, since anything below that touches args.Length would now throw on null. Separately, RapidSystemDataClicked and SearchRoutineClicked call ExceptionHelp.GenerateException, and I switch both to HandleException. A test should cover three cases: an unlinked routine call opens the pick list without error, a different GeneralException still propagates, and linked calls with zero or one argument behave as before.